The end-to-end test where a player joins over TCP and leaves only proves that a client connects and disconnects. It never checks that a connected client can send a remote command and have the server accept it. That path needs coverage so regressions in command handling are caught. The server also has to be started with an RCON password for the test, and the test harness currently has no way to pass extra launch arguments.

The test helper `Run` launches `dotnet` with a fixed argument list: the UnityPlayer.dll path, then `+server.world`, `+server.networktype LocalHost` and `+server.seed`. It then hands the process, log and stopwatch to an optional `whileRunning` callback. Nothing else can be put on the command line, so any test that needs a password or other server setting cannot get it. I want to add an optional trailing `params string[] extraArguments` to `Run` and append those arguments after the fixed ones. Existing callers don't have to change. I prefer this over adding a dedicated password parameter because other tests will probably want other launch switches too.

In the join test I'll pass `+server.rconpassword secret`. After the loop that reads frames until it sees type 47, I'll write one framed message. It is a 4-byte little-endian length of 10, then message type 0x23, then 1 as a 4-byte value (probably an id), then a length byte of 4, then the ASCII characters "/tps". The 10 covers the 1+4+1+4 payload bytes after the length prefix. I still need to confirm this layout against the server's command parser. The test then waits for the log line "[]: /tps" before the stream is disposed, so we know the command actually reached the server.

The test should pin down three things. The command echo has to appear. The disconnect line has to appear afterward. The existing assertion that "RCON connection authentication from" appears in the output has to still pass with the password set. I'm renaming the test to APlayerJoinsOverTCPRunsARemoteCommandAndLeaves to reflect the broader scope.